Several tests read private float fields (the rail timer, speed rates, gear speed) by fetching them as object and then casting to float. This double step is noisy and hides the field's real type at the call site. The tests should read these values directly as floats, with assertions and tolerances unchanged, so they are easier to read and stay consistent with each other.

The tests in this file call Get<object>(enemy, "mTimerOnCurrentRail"), Get<object>(enemy, "SpeedRate") and Get<object>(train, "TargetSpeedRate"), then cast the boxed result to float. The reflection helper is generic, so it can probably return the typed value itself. Asking for float up front says what we expect and removes the cast. A cast from a boxed object only unboxes to the exact type, so a type mismatch fails either way. Whether Get<float> reports a mismatch as clearly as the explicit cast does is worth a look in the helper. Since every one of these fields is already read as a float today, nothing should change at runtime.

I prefer this over adding a dedicated float accessor, because the generic helper already covers it. I am also applying the same cleanup to the gear-speed assertions in the other test file, so the pattern matches across files. The assertions themselves stay as they are: the expected values 0.5, 1 and 1.5, and the precisions of 2 and 3 digits. The existing tests are what pin this down. They should pass exactly as before, which shows the typed reads return the same values.